The icon art isn't checked into the repository, so any build made without it shows ribbon buttons and windows with no image at all. A missing icon should show a blank placeholder instead. That keeps the layout consistent and makes a missing icon easy to spot.

Today `IconLoader.LoadPngFromResource` opens the manifest stream for the name it is given and returns null when the stream is null. The file-name lookup searches the manifest resource names for one ending in "." plus the file name, and returns null outright if none matches. Callers then leave their buttons without an image. The art isn't in the repository, so that null path is the normal case for many builds, not a rare one. I'll add a blank.png under Icons, which should be embedded as "PelveRio.Icons.blank.png". I still need to confirm the project actually embeds it under that name.

I'd rather fall back inside the loader than have every caller handle null. When the requested stream is missing, I open the placeholder stream instead. The file-name lookup passes the placeholder name whenever no resource matches. The existing null check stays in place, so if the placeholder itself isn't embedded, callers still get null exactly as today. A test should check that an unknown file name gives a non-null image, and that a real icon still loads its own art rather than the blank.